Disposing one of the data-access classes releases only the connection behind the select command that ran last. The load, load-by-ID, insert, update and delete commands are cached, and each opened its own connection. Those connections leak until the garbage collector collects them. Disposing a data-access object should release every connection it opened, along with its commands.

Today Dispose(bool) disposes dsCommand.SelectCommand and that command's connection, then dsCommand itself, and sets dsCommand to null. That null is the disposed marker. The cached fields loadCommand, loadByIDCommand, insertCommand, updateCommand and deleteCommand each hold their own SqlCommand and connection, and they are never touched. I'll loop over those five fields and, for each one that is non-null, dispose its Connection and then the command. I'll do this before dsCommand is disposed.

One of these commands may also be the current SelectCommand, so it can be disposed twice. I expect disposing a SqlConnection or SqlCommand a second time to be harmless, but that should be checked. The loop assumes every non-null cached command has a connection. If any code path creates a command without one, this throws, so that needs a look.

While I'm in Dispose(), GC.SuppressFinalize(true) is passing the wrong object, so it becomes SuppressFinalize(this). The same pattern repeats across the sibling data-access classes, so each one gets the same edit. Comments that say only the select connection is released become false and need rewording.

A test should run insert and update and then dispose the object. It should then assert that every cached command's connection is closed. It should also check that disposing with no commands created still works.